Several test suites open a level by jumping straight from the menu into the Game scene, each in its own copy. That skips the map screen a real player goes through. The suites should share one way to enter a level through the map, so the tests exercise the real path and stay consistent.

Today this server test fills lives with Wealth.Add(WealthType.LIVES, RubySetup.MaxLives, …). It then calls ScenesLogic.LoadLevel on the config whose Index is 1 and waits until Application.loadedLevelName is "Game" and The.gameLogic exists. BoardTests and LevelFlowTests keep their own near-identical copies of this, which also wait for the main menu's play button and call Saves.LoadSaveOrCreateNew. None of them go through the map, so a break in the menu→map→level flow would pass unnoticed, and the three copies have already drifted apart. I'm putting one shared helper on TestGame, OpenLevel(index), and calling it here with 1, the same level the test loaded before.

What to check: the helper now owns topping up lives and the scene wait, so this test no longer does either. After it returns, The.gameLogic must be non-null before Player.Run and Lose are called. The helper's wait probably guarantees that, but I need to confirm it. The server assertions on "game/lvlDone" and one LevelStat stay the same. The extra map step might send requests to the server, so I should confirm the LevelStat count of 1 still holds.